The JSON element readers each name their lifecycle hooks differently. StartSheetView and BeginSheetView mean the same step, as do ResetColumn, StartPane and BeginFonts, and there are also ReadSheetViewAttribute and ReadDimensionRef. Readers should share one uniform set of start, attribute and finish hooks, so the parsing driver can treat every element the same way.

The sheet-view reader here has three hooks. StartSheetView creates a fresh view and registers a PaneReader and a SelectionReader that write into it. EndSheetView attaches the view to the sheet, but only when IncludeStyles is set. ReadSheetViewAttribute switches on the attribute name. Sibling readers do the same three things under other names: Start/Begin, Reset, End/Apply, and per-element Read…Attribute. So the base class probably declares a different virtual for each element, and the driver has to know which one to call. I'll rename this reader's hooks to Reset, Apply and ReadAttribute to match the shared base. Array-valued readers such as fonts get ReadArray. The bodies stay as they are, so the IncludeStyles gate and the per-view pane and selection registration keep their current behaviour.

Every other reader and the base class need the same renames, or the overrides won't compile. The driver's call sites also need a look. Comments that still say BeginFonts, BeginPane or StartPane now point to old names and should be updated. A test should parse a sheet view with its pane and selection. It should check that Reset runs before any ReadAttribute, that Apply runs after the element closes, and that with IncludeStyles off no view is added.